The launcher's login code keeps the UID of whoever signs in, ordinary user or support account, in a variable named `superUserUID`. That name is wrong for most logins. It also produces confusing checks such as "superUserUID != SystemGlobals.SuperUserUID". The Activate button's click handler still has a generic designer name. Both names should say what they mean so the login and activation paths are easier to read and maintain. Behaviour must not change.

In the login branch, the nullable Guid starts as null. On the support path it gets `SystemGlobals.SuperUserUID`. Otherwise it gets `_loggedInUser.UserUID` when `LoginWithAuthenticationCheck` returns a user. If the value is non-null and differs from the super user UID, it goes through `AuthenticateUser`. It then becomes the first argument when the main executable at `_imsExePath` is started. So the variable holds any user's UID, and calling it `superUserUID` makes the super-user comparison read like a tautology. I'll rename it to `userUID` everywhere it appears in this method. A comment explaining the misleading name would leave the confusion in place, so renaming is better.

The Activate button handler is `customSimpleButton1_Click`, a leftover default name. I'll rename it to `activateSimpleButton_Click` to match the control. The designer file subscribes the handler to `activateSimpleButton.Click`, so that line must change too or the project won't compile. I should also search for any other reference to the old handler name.

Nothing here should change runtime behaviour. A check should confirm these stay the same:
- a normal user still goes through `AuthenticateUser`;
- the super user path still skips it;
- the argument string passed to the launched process keeps the same order and values;
- pressing Activate still opens the file dialog.